The item-spawning effect has small code blemishes that a cleanup pass across the effects should remove. The dead-player failure return has a stray doubled semicolon. The BreadGroup and MilkGroup prefab names are written as interpolated strings that contain nothing to interpolate. Behaviour should stay exactly the same.

In the spawn-item effect, the early return for a null photonView ends in ";;". The compiler accepts this as an empty statement, so it is harmless but looks careless. Further down, the choice between prefabs passes $"BreadGroup" and $"MilkGroup" to PhotonNetwork.InstantiateRoomObject. Neither string has a placeholder, so the $ prefix only misleads a reader into looking for one. The kill effect carries the same doubled semicolon and the anti-gravity, crouch, invincible and low-gravity effects carry the same empty $ prefix, so I am fixing this file in the same sweep to keep them consistent.

The fix is to drop the extra semicolon and use plain literals. The resulting strings are identical, so the prefab lookup and the failure message text do not change. The comment's rule also still holds: only "Bread" selects BreadGroup, and everything else falls to MilkGroup. There is no new behaviour to test. A build check and a quick spawn of both items are enough to confirm nothing shifted.